The check for the virus "dodge" objective uses a bare number 20 as its threshold, and its counter has a prefix-style name that differs from the rest of the code. The threshold should be named so it can be found and tuned in one place, without changing how the objective behaves.

Inside the delegate, the code finds every active VirusWeaponManager in the scene. It adds up currentWeaponCount for those whose weaponID is VirusRegular. It then compares the total against a literal 20 with >=. The branch is still empty, so nothing visible happens yet. The literal gives no hint that it is the dodge objective's weapon limit. The local iWeaponCount uses an "i" type prefix the codebase otherwise avoids. I am renaming it to weaponCount and replacing 20 with a named class-level constant, OBJECTIVE_DODGE_WEAPON_COUNT.

I prefer a const to a serialized inspector field. Every manager instance sharing one fixed value keeps the objective consistent, and the threshold shouldn't vary per prefab. The constant must hold 20 and the comparison must stay >=, so behavior is identical. I still need to make sure the constant is declared in this class. A test should pin that a total of 20 across managers meets the condition and 19 does not.